Loading the log list opens the file and never closes the handle. The file stays locked and handles pile up until garbage collection, which can get in the way of later saves or of other access to the same file. The load should release the file as soon as it has been read.

Right now the load opens a FileStream with FileAccess.Read and FileShare.ReadWrite, passes it to XDocument.Load, and then drops it. The comment even says the stream is not disposed. The handle stays open until the finalizer runs. FileShare.ReadWrite lets writers such as SaveLogFile open the file in the meantime, but a leaked handle still blocks anything that asks for exclusive access, such as a delete or rename. It also leaks a handle on every load.

The fix is to wrap the stream in a using block. I declare the XDocument outside the block so the rest of the method can still use it. XDocument.Load reads the whole document into memory, so nothing later needs the stream. A separate method in another file builds its own FileStream the same way and leaks it too, so I change both together, along with the comment. If XDocument.Load throws, the using block still closes the stream before the surrounding try handles the error. A test should load the file and then open it with FileShare.None, or delete it, and expect that to work.